The scale simulator's service object code does not build. When it puts the weighing board into normal or adjustment mode, and when it sends the tare, memorised weight, auto-tare, zero-crossing/minimum-weight, parameter, divisions, hash and gross/net/tare requests, it refers to weighing command codes by message names. The constants class does not define those names; it only holds the clave byte values under their own names. Every command the service object sends, or waits for, needs a name that resolves to the byte the board uses. That lets the simulator compile and exchange the right frames.

Today the constants class defines the command bytes only as CLAVE_* values, such as CLAVE_MODO_TRABAJO_NORMAL, CLAVE_TARAR, CLAVE_FIJAR_TARA, CLAVE_PETICION_PESADA and the peso-gramos/divisiones claves. The ScaleSimulator partial that handles working modes calls EnviarComandoPesajeEsperandoRespuestaEspera with names like ScaleConst.MEN_PESAJE_FIRMW_ESTA_EN_MODO_FUNCIONAMIENTO_NORMAL and MEN_PESAJE_FIRMW_ESTA_EN_MODO_AJUSTE, which exist nowhere. Other send paths probably use more MEN_PESAJE_* names.

I want each MEN_PESAJE_* name as a const byte defined from the matching CLAVE_* constant, not as a fresh literal. The board answers with the same clave, or with the RPTA_* one for requests. Tying the message name to the clave keeps the sent and expected bytes in one place, so the two cannot drift. I could rename every call site to use the CLAVE_* names directly. That would be a larger edit across files I would rather leave alone, and the message names say what the service object means to do.

One edge case: both MEN_PESAJE_TARAR and MEN_PESAJE_ACTIVAR_DESACTIVAR_TARAM map to CLAVE_TARAR. Both are valid constants, but any switch on the received clave cannot list both as cases. I still need to check whether the response dispatcher does that. I also need to confirm that every CLAVE_* name I reference exists, including the _DESACTIVAR and LECTURA zero-crossing ones. A test should check that each MEN_PESAJE_* constant equals its CLAVE_* source. It should also check that the normal-mode request sends the CLAVE_MODO_TRABAJO_NORMAL byte and is treated as confirmed when the board echoes it.